The 3D unit detail view has fallen out of step with the current parameter table and enemy-figure APIs and needs to be brought back in line. Its environment lookup must use the table's current access method. Enemy controller selection must follow the current figure set, so samurai-figure enemies get the shared samurai controller.

Two spots in cUnitDetail3D are out of step. The constructor reads its environment with an indexer on UIEnvironmentTable, keyed by eUIEnvironment.P00_Common_UnitDetail. The enemy path builds a padded per-figure name, "Battle.cMbActorControllerEnemy{0:D4}". It then switches to the samurai controller whenever Figure is not eEnemyFigure.NORMAL. I'll move the lookup to UIEnvironmentTable.get with the same key. I'll flip the test so that only eEnemyFigure.Samurai gets "Battle.cMbActorControllerEnemySamurai". This matches the shape the rest of the figure set probably has now, and it is the least I can change without reworking the naming scheme.

There is one edge case. Any figure that is neither Samurai nor the old normal case now gets a padded per-figure name instead of the samurai controller. I still need to confirm that a controller exists under each such name. The comment above the block says "all other figures share the samurai controller", which no longer fits, so it needs a look. A test should pin down that figure 7 resolves to Enemy0007 and that Samurai resolves to EnemySamurai.